A chart with no data values, or with every value equal, draws a broken value axis: its range collapses to nothing or comes from meaningless bounds. Such a chart should still draw a sensible axis, starting at zero when there is no data, so empty or flat data renders cleanly.

The renderer works out max and min by scanning VList and then hands them to Draw_Guides. When VList is empty, that scan never runs, so max and min keep their starting values, probably sentinel extremes. The do/while in the guide code then steps AxisMin down and AxisMax up until both are multiples of 10, which from such values could mean a very long loop or an absurd range. Once all values are equal and both land on the same multiple of 10, AxisMax equals AxisMin, and the vertical scale has no span. It probably divides by it later. I need to check that.

I'll fix both cases where they occur. With no values, I set max = min = 0 before drawing the guides, so the axis is anchored at zero. After the rounding loop, if AxisMax == AxisMin, I widen AxisMax by 10, one rounding step, so the range is never zero. I'm not special-casing this downstream, because that would scatter the check across every use of the span. The line renderer has the same pattern and needs the same two guards. Its VList lists also need initialising so an empty table doesn't leave nulls. Tests should render an empty chart and a constant-valued chart, then assert the axis labels start at 0 and nothing throws.